When two paths are passed from C# to the native runtime as UTF-8 byte arrays, the runtime reads them as C strings. The arrays carry no terminating zero, so the native side can read past the path into unrelated memory. Both paths need a proper terminator so the runtime sees exactly the intended text.

Right now `file` (after any leading character is stripped) and `file2` are encoded with `Encoding.UTF8.GetBytes` as they are, and the arrays are pinned with `fixed` for the native call. The native runtime treats those pointers as C strings, but nothing guarantees a zero byte follows the last character. The runtime then keeps reading until it happens to hit one, which gives garbage paths or reads beyond the array. Appending "\0" to each string before encoding fixes this with the smallest change. UTF-8 encodes U+0000 as a single zero byte, and no other character encodes to a zero byte, so the terminator lands exactly at the end. Passing a separate length would mean changing the native signature, which I would rather avoid.

I'm replacing the existing comment that `file2` must not be null with one explaining the terminator. Concatenating null with "\0" no longer throws, so a null `file2` now turns into an empty C string instead of an exception. That change in behaviour is worth checking with callers. Other places that hand UTF-8 arrays to the same runtime probably need the same fix, and I'll look for them. A test should confirm that both arrays end in exactly one zero byte, and that a non-ASCII path round-trips intact.